When two skinned renderers in a scene use the same Mesh but are bound to different bones, converting the scene to Evnotec and back does not keep each renderer's own bones. Either the send fails outright, or the second renderer comes back as an instance of the first and inherits its skinning. Each skinned renderer should round-trip with its own bones. Ordinary renderers that share a mesh should still round-trip with the right submesh topologies and materials. Baking should also respect the chosen specular workflow instead of always using the non-specular setting.

Today the mesh send loop fills two maps from the processed mesh list: _meshMap1 from the processed mesh to the Unity mesh, and _meshMap2 from the Unity mesh back to the processed id. The comment says Add throws if a mesh is mapped twice. A Unity mesh used by two skinned renderers with different bones is sent once per skinned setup, so the same shared mesh appears twice in sharedMeshList. The second _meshMap2.Add then throws. Only skinned renderers, the ones with a nonzero hash, go into _rendererMap, keyed by the renderer hash.

Past that, the occurrence code makes the first occurrence that carries a mesh its prototype in _meshToPrototype. Every later renderer with the same Mesh calls SetPrototype instead of getting its own mesh component. For a skinned renderer that is wrong, because its processed mesh belongs to its own skinned setup. It would instance the other rig's mesh and come back with the other rig's bones.

My plan is to let _meshMap2 keep the first processed mesh with TryAdd. Skinned renderers skip the prototype lookup and take their id from _rendererMap through GenerateRendererHash. Recording the prototype with TryAdd keeps the first occurrence as the prototype, so a skinned renderer that adds a mesh component does not overwrite an earlier non-skinned prototype. I could instead make _meshMap2 map a mesh to a list of ids, but that map has no way to pick the right entry for a given renderer, while _rendererMap is already keyed by exactly what tells the setups apart. Non-skinned renderers keep going through _meshMap2 and the prototype, so shared static meshes are still instanced.

While I am in this code I also want to fix the specular flag. The bake path sets _specular to false before any material is baked, so baking always runs non-specular regardless of specularWorkflow. I will read it from specularWorkflow == SpecularWorkflow.True there, and set it the same way on the path back to Unity before UpdateHierarchy runs, so both directions agree.

For tests, I want a new case with a rig holding two SkinnedMeshRenderers, Skin0 and Skin1, that share the cube mesh and material but are each bound to their own bone. After the round trip, Skin0's single bone should be named Bone0 and Skin1's single bone Bone1. The existing mixed-topology test used one panel. I will turn it into two panels under a parent that share the same mesh and material array. The second panel then reuses the mesh rebuilt for the first, and each panel must still have three submeshes with matching topologies and indices and the original materials. I will also assert that there are two children.

I also want that test to check what happens when materials are not synced. After converter.Reset(), converting the panels with the default arguments should give each line submesh converter.LineMaterialDefault, and the triangle and quad submeshes should get something else. That pins down that shared-mesh reuse does not disturb how engine-side materials are assigned per submesh. The prototype path and the subpart index logic for triangle and quad submeshes probably still need a look with shared meshes in mind.